Test isolation is incomplete. The shared setup resets the car state fields before each test but leaves voltage and cabin temperature alone. Only the live-data culture test clears them, so other tests can inherit leftover readings. Every test should start with these cleared too.

StartClean deletes the registry settings key and zeroes the static state on FrmMain: online, locked, engine_on, ignition_on and heater_on. It also clears the wait flags for engine, heater and lock commands before starting the ApiStub. voltage and cabin_temp are not reset there. The live-data test under en-US culture zeroes them itself, which shows they are static values that persist between tests. Any other test that reads them probably sees whatever an earlier test left behind, so the outcome depends on test order.

I'll add voltage and cabin_temp to the chained zero assignment in StartClean, next to the other car-state fields. The per-test reset in the culture test is then redundant, so I'll drop it there so the setup is the only place it happens. The chained assignment needs each field to accept the type of the assignment on its right, not just the integer 0, and that test's assigning 0 to both does not show this holds for online. A test should check that voltage and cabin_temp are zero at the start of any test, whatever order the tests run in.